The copter view model no longer lines up with the helpers it calls. Those helpers now differ in their parameters: the question box shown before rebooting the autopilot, the home-marker update on the selected copter, and the window that connects a new copter. Both connect paths should refresh the home marker when the selected copter is already unlocked, and the project must build.

Today the reboot prompt passes YesNo to PrireRaMessageBox.Show through a named argument called button. Both places that select a connected copter call SelectedCopterEty.UpdateHomeMarkerIfNeeded() with no argument when Copter.IsUnlocked is set. The switch path calls ShowWinToConnectNewCopter with switchMode: true. Helpers elsewhere have probably been reworked along with this view model. Other partial classes are being adjusted in the same spirit: they cast to EHCopter before EH-specific calls and use a readable resource key. I take it the message box parameter is now named btnResult, and that ShowWinToConnectNewCopter no longer takes a switchMode parameter. I still need to check that dropping it on the switch path leaves the dialog behaving as intended. I also take it UpdateHomeMarkerIfNeeded now takes a bool.

In the two unlocked-copter branches I pass true. An unlocked copter is already flying, or about to fly, so the marker should be refreshed and not silently skipped. I still need to read what the flag means inside UpdateHomeMarkerIfNeeded to confirm that true is right for both connect and switch. I keep the rest of each flow unchanged, including the Yes check before RebootAsync(false). A useful test is that connecting or switching to an unlocked copter updates the home marker. Another is that choosing No on the reboot prompt does not call RebootAsync.